Two of the high-score tests in JobTests each repeat the same four-step sequence: run a frame, click the first cell, click "blok", run another frame. The copies can drift apart, and they make the tests harder to read. The sequence should live in one place, and the tests should keep checking exactly the same high-score behaviour.

J6_TheBestIsShownAtTheStartAndStoredWhenBeaten and the Normal-mode test that follows it both drive a game through the same steps. They call Engine.Frame(), click Cells()[0], click "blok", and call Engine.Frame() again. After that, both check what PlayerPrefs holds. The steps mean "score one point, then let the game end," but nothing in the code says so. Any change to how a round finishes would have to be made in both places by hand.

I'll pull the four calls into a small static helper next to the existing key helpers in JobTests. I'll name it for what it does, ScoreOneThenEnd, and call it from both tests. I keep the order and the arguments exactly as they are, so each test still runs the same steps. The asserts on HScore and on the HighScoreS, HighScoreN and HighScoreF prefs stay as they are; they are what these tests pin down. I'm not adding parameters, because both call sites use the same cell and button. No other code needs to change.